When the delivery date typed on a single order line cannot be parsed, the line ends up with DateTime.MinValue instead of the intended fallback of 1 January 2000. Unparseable text should give 1 January 2000, and an empty cell should still give today's date.

Today the code presets date to 1 January 2000 and then calls DateTime.TryParse on the LeveringsDato cell's text with that variable as the out argument. TryParse always assigns its out parameter, and on failure it writes DateTime.MinValue, so the preset is lost. The old comment even admits that bad text ends up as MinValue. That is not a sensible delivery date, and it differs from the stated intent of a fixed 2000-01-01 fallback. The null branch, which sets today, stays as it is.

The smallest fix is to check TryParse's return value and restore 1 January 2000 when it fails. I prefer that to parsing into a temporary variable because it keeps the existing shape and matches the other sales forms' leveringsdato handlers, which get the same correction. I also reword the comment so it describes the real outcome. A test should pin down three cases: garbage text gives 2000-01-01, a valid date string gives that date, and a null cell gives today.